The test suite keeps re-implementing the same reflection tricks in each test class. One trick gets the native pointer behind a SWIG proxy. The other builds an opaque SWIGTYPE wrapper over a pointer. The OsgUtil, OsgDB, OsgSim, OsgAnimation and OsgViewer tests each carry their own copy, under different names, with slightly different method lookups. Pixels is written out twice, and once more inline. These helpers should live in one place that every test class shares. That keeps the idiom consistent, makes fixes happen once, and lets each test read as what a user does with opaque pointers.

Today each test class brings its own reflection helpers. In the OsgUtil tests, AsLOD looks up Node's non-public static getCPtr, reads the HandleRef's Handle, and hands it to SWIGTYPE_p_osg__LOD's non-public (IntPtr, bool) constructor with false, so the wrapper does not own the pointer. Pixels does the same lookup on whatever getDataPointer returns. OsgSim has AsSector plus an inline copy of that lookup. OsgDB has its own Opaque<T> and Pixels. OsgViewer has CPtr and Opaque<T>. OsgAnimation already has the general form: Ptr, Wrap<T> and As<T>. Most of these copies call GetMethod with only a name and binding flags. OsgAnimation's Ptr also passes the parameter types (the proxy's own type). That way the lookup still resolves if a generated class ever has more than one getCPtr.

I'll lift OsgAnimation's three helpers, plus Pixels, into one static class named Opaque and bring it in with `using static Opaque;`. Call sites then stay short: As<SWIGTYPE_p_osg__LOD>(group.getChild(i)), Wrap<SWIGTYPE_p_int>(argc), Pixels(image). I'm lifting OsgAnimation's variant rather than one of the other per-file variants, because the type-matched lookup is the sturdier one. Naming the class Opaque does clash with the generic Opaque<T> method names in OsgDB and OsgViewer, so those calls become Wrap<T>, and CPtr becomes Ptr. Once nothing in a file uses reflection any more, its System.Reflection import can go. System.Runtime.InteropServices stays, because Marshal is still used.

The files not listed here probably have their own copies too and need a look. Wrappers must stay non-owning, passing false to the constructor, so disposing them never frees native memory that a group, traits object or image still holds. Callers such as Win32Window still have to keep the source proxy alive, as GC.KeepAlive(traits) does. No new test is needed: the existing LOD-combining, sector-lighting, argument-parsing and pixel-reading tests exercise every helper and should pass unchanged.